On the guild members screen, the requests tab keeps showing join requests that no longer exist. If a player withdraws their request, or it is otherwise gone, and the owner refreshes, the old row stays listed. The owner can then try to accept someone who is no longer asking to join. Once the server reports no pending requests, a refresh should leave the requests tab empty. This should have a UI test that covers the withdrawn-request case end to end. The existing accept-and-remove test should share its setup rather than duplicate it.

In GuildRequestsScrollViewController, a successful fetch only rebuilds its lists when getGuildRequestsResults.Count is greater than zero. In that branch it clears _requests, gathers player IDs, and eventually calls scrollView.RecreateAllCells. When the count is zero, nothing is cleared or rebuilt. The comment there even says so: rows from an earlier refresh stay on screen. So once a guild's last request is withdrawn, the tab keeps showing the stale rows, and their buttons act on a request the server no longer has.

The fix belongs in that controller. When the result count is zero, it should clear _requests and _summaries and recreate the cells, so the scroll view empties. I also want to reword the comment to describe the new behaviour. I'm not folding this into the non-empty branch. That branch fetches player summaries asynchronously before it rebuilds, and an empty result has no summaries to fetch, so a direct clear and rebuild is simpler. I should check whether anything else reads _summaries and assumes it lines up with _requests. Clearing both together keeps them consistent either way.

Most of this file is the test side. The accept test currently founds a guild, puts a pending RxGuildRequest from Dara on the server player, opens the members screen, waits for the manage button, switches to the requests tab, and finds Dara's cell. The new test needs exactly that starting point. I'll pull it into a helper, OpenDarasRequest, that returns the ViewGuildMembersScreenController. I'll also add a small lookup, DarasRequest, that returns Dara's GuildRequestContentCell or null. The helper can wait on that lookup being non-null, and the accept test can click its acceptButton directly. The accept test's remaining steps keep their current assertions.

The new test opens Dara's request, then removes it on the server under lock to simulate a withdrawal. It then switches to the members tab and clicks refreshButton. It waits until refreshButton is interactable again, which probably marks the refresh as finished; I should confirm that the button is disabled while loading. Then it switches back to the requests tab and asserts that no GuildRequestContentCell remains. Without the controller fix this assertion should fail, because the zero-result path never touched the list. The test ends by backing out to GuildMain and disbanding. I'm assuming the existing cleanup helpers leave state tidy for the next test, since the other tests already rely on them.

Some edge cases to keep in mind. Refreshing from the members tab rather than the requests tab mirrors how an owner would actually use the screen. It also checks that the requests list is rebuilt from the guild refresh, not only when the tab is opened. I'm taking that path from how the screen probably wires refresh to both scroll views, and it's worth confirming. The check after switching back uses RunUntil instead of a single check, because the cell rebuild may land a frame later. If the fetch fails, the else branch is left alone, so error handling doesn't change.

The test needs to pin down one thing: after the server's pending list goes from one request to none, a refresh leaves zero request cells. The accept test, which now goes through the shared helper, still shows that a present request is listed and can be accepted. Together they cover both sides of the count condition in the controller.